The request-tester debug panel still draws a "requestNum" text field and KeepAlive, ChangeName and InputSerialCode buttons whenever it is in a scene. Tapping them sends real requests, including a name change for the signed-in player. This developer tool should draw nothing and send nothing, so it cannot change a player's account by accident.

Today `UI_RequestTest.OnGUI` resets `Col` and `Row` on every pass, then calls `createtextField` and `createButton` to lay the controls out in a grid. Clicks go through `onClickButton1` to 3, which call `KeepAliveRequest.send`, plus `ChangeNameRequest.send` and `InputSerialCodeRequest.send` using `requestNumText`. The debug test `TheRequestTesterSendsATypedNameAndHearsTheAnswer` relies on exactly this. It adds the component, expects "[ChangeName]" on the screen, types "Racer", taps ChangeName and KeepAlive, and checks the log for "onChangeName Racer" and "onKeepAlive". Once the panel is inert, none of that can pass.

I'm emptying the bodies rather than deleting the class. It implements many listener interfaces, such as `Network.RetireMissionListener.IEv...`, and network listeners are built with `this`, so removing the class would probably break other code. I'm also making the `Col`, `Row` and state setters no-ops and dropping the "onKeepAlive" debug log. Whether `onChangeName` and the other callbacks still log needs a look. The old test describes behaviour I'm deliberately removing, so it goes, rather than being turned into a negative check. If I add a check later, it should confirm that an added `UI_RequestTest` shows no ChangeName button and sends no request.